The image-handling data-access code for defective goods is hard to read because several locals and one parameter have names that are misspelled, misleading or meaningless. A query string has an unclear name, the image cache path is named as if it held a barcode file, a downloaded-content variable is misspelled, the size holder in the compression routine has a throwaway name, and the compression quality argument is called "flag" and needs a comment to explain it. There is also a local that is never used. Readers should be able to follow these methods from the names alone, with behaviour exactly as it is now.

Today GetDefectiveGoodsImage builds a query to fetch the fileID values for a defective-goods detail and maps each id to a URL. If isImgExists reports the cached PNG missing, it calls GetImgBitByIndex, which pulls the bytes through dbo.upFile_DownloadFile and writes a PNG. Otherwise it points straight at imgRootPath plus the id. CompressImage scales a bitmap to fit a target box by comparing aspect ratios through cross-multiplication, then encodes it with a quality parameter. All of this works. The trouble is only in how it reads.

The names mislead. The query string is called viwcc, which says nothing. In isImgExists the FitImage cache path is called barFilePath, which suggests a barcode file when it is the image cache directory and then the image file path. The downloaded row is imgConten, a misspelling. The size holder in CompressImage is tem_size. Its last parameter is flag, although it is only ever used as the encoder quality value. That is why there is a comment saying so. CompressImage also reads iSource.RawFormat into tFormat and never uses it, as far as I can tell. Before I drop that local I need to confirm nothing further down the method reads it.

My plan is plain renames: sql, imgPath, imgContent, sourceSize and quality. I also delete the unused tFormat line and the "flag is passed as…" comment, because the parameter name now says the same thing. I am not restructuring. Pulling the path building into a helper, or turning the concatenated query into a parameterised one, would change behaviour or scope, and this pass has to stay behaviour-neutral. The existing explanatory comments stay: the directory being created on first use, the null row falling through to an empty string, and the 800x600 into 200x100 worked example. They still describe the code accurately.

The one rename that reaches beyond the method body is quality. CompressImage is public, so the parameter name becomes visible to any caller that passes arguments by name. A caller writing flag: would stop compiling. I need to search the solution for CompressImage calls and check that they pass the value positionally, or update them. Positional callers and the compiled signature are unaffected. Nothing else changes. isImgExists still creates the FitImage directory when it is absent and then tests for the file. GetImgBitByIndex still returns an empty string when no row comes back. The scaling branches compute exactly the same integers.

Alongside this, the upload DAL in the PDA project gets a similar tidy-up. It returns the upload call's result directly instead of through a temporary, and it passes the byte array without the explicit Binary cast. That probably relies on an implicit conversion to Binary. I will confirm the generated method signatures still accept it before calling it done.

For tests, the point is that nothing observable moves. For CompressImage I would fix the documented case: an 800x600 source into height 100 and width 200 yields a height-bound scale of 133 by 100. A source smaller than both bounds keeps its own size. The output bitmap is always dWidth by dHeight. For isImgExists, a test should check that the FitImage directory exists after the first call even when the file does not. For GetImgBitByIndex, a missing file id should still yield an empty string, which makes GetDefectiveGoodsImage produce a URL of just imgFileUrl for that entry.